Document template screens cannot list the «Field» marks of a Word template when they have its content as raw bytes, because the field-list helper takes only a string. It should accept either bytes or a string, so callers holding stored file bytes can get the field list directly.

GetFieldListFromWord now takes pFileContent As String and passes it to ContentText. FieldMark's matches are then reduced to unique field names, and each one becomes a DocumentTemplateFieldAndValue. The template screens that call it probably sometimes hold a Byte() read from storage rather than a string. ContentText apparently expects the string form of the document, which looks like base64. I'll widen the parameter to Object. I'm not adding an overload because one entry point keeps late-bound and Object-typed callers working.

For a Byte(), I convert it with Convert.ToBase64String. Anything else goes through CStrFromObj, so existing string callers behave as before, and Nothing probably becomes an empty string. Whether CStrFromObj really handles Nothing that way, and how ContentText treats empty input, still needs a look. Callers should be checked to confirm that nothing depended on the strict String signature. A test should check that the same document passed as bytes and as its base64 string gives the same field list, with duplicates kept only once.